The main window's shop grid ignores the column order and selection the user saves on the column-sort screen for that grid. Its platform column also shows a raw system id instead of the platform's name. The grid should honour the saved columns and show readable platform names.

Right now RefreshShops in the main form builds its own DataTable. It has three fixed columns, 编号, 店铺 and 平台, filled from presenter.GetUserShops(), and the platform cell gets shop.GetString("sysId") as-is. So whatever the user picks on the sort screen for "gridShops"/"MainForm" never reaches this grid, and the platform shows as a number. I want the table built in MainPresenter instead. There the platform name can come from the main service via GetSysNameByID. The presenter can also ask the column-sort service for the saved columns and project the table with DefaultView.ToTable in that order. The view then only binds the result and sets the status count, which also lets it drop its DataUtil dependency.

A test should save a reduced, reordered set, 平台 then 店铺. It should then check that the returned table has exactly those columns in that order, and that a shop on system 5 shows the name 亚马逊. Edge cases need a look. If nothing is saved yet, the projection's column list comes back empty, or it holds a column name this table lacks. In either case ToTable probably misbehaves.